Each time the test helpers boot the game without an explicit prefs file, a new temporary PlayerPrefs file is created and never cleaned up, so runs leave files piling up in the temp directory. Tests should start on empty prefs by default. A test that needs the previous start's prefs should ask for them with a simple switch instead of managing a file path itself.

Right now Boot takes an optional prefs path and, when none is given, passes Path.GetTempFileName() to Host.Start. Every default boot therefore creates a fresh file in the temp directory and nothing deletes it. The high-score test works around this by making its own temp file and passing the same path to both Play.Start calls so the second start reads what the first one wrote. Callers don't care about the path. They only care whether the prefs carry over.

I'll use one fixed prefs file in the temp directory. Boot gets a keepPrefs flag, and unless it is set, Boot deletes that file before calling Host.Start. File.Delete doesn't throw when the file is missing, which covers the first run. Start passes the flag through, and the high-score test changes to Play.Start() followed by Play.Start(keepPrefs: true). One consequence is that tests sharing the fixed path can't run in parallel. That is probably fine, because the static field resets in Boot already rule out parallel runs. The high-score test still has to show that the record persists across restarts. Another test would be useful to show that a default start does not see a previous test's saved high score.